The shared mediator accessor on SingeltonMediator is named GetGetMediator. The doubled "Get" is a typo that reads badly and confuses anyone looking for the accessor. It should be called GetMediator everywhere: the view models, the dialogs and the tests. Behaviour must not change.

Every view model constructor in this file gets the shared mediator through SingeltonMediator.GetGetMediator() and then builds its Subscriber1/Subscriber3 instances on it. Two spots do this: the one that sets up DeviceSettingsCommandQueue and the one that sets up cmdQueSingle and cmdQueStatus. The name just repeats "Get", which is why I'm renaming it. I'm not adding a forwarding alias, because that would keep the typo alive.

Renaming the accessor itself breaks every caller at compile time. So the sweep has to reach every view model that calls it, whether through the short name or through the fully qualified Mediator.Mediator.SingeltonMediator. It also has to reach the LaserControl.Tests files. The misspelled class name SingeltonMediator stays as it is, since that would be a much wider change. The build is the real check here. The existing tests, such as TypedCommandGoesOutTaggedAndItsRepliesFillTheRow, should keep passing unchanged, which shows that everyone still receives the same single mediator.